The host-built tutorial UI puts the FeedbackBubble in the wrong place. It sits straight under the panel's centre, but the bubble's position is set in UI units measured from the screen's lower-left corner, so it lands off where it should be. It is also visible from the start when it should stay hidden until the tutorial first shows it.

Right now the builder creates FeedbackBubble as a direct child of the panel. It wires it, gives BubblePanel a BoxCollider (FeedbackBubble.Awake reads it) and adds an enabled UIPanel to the bubble. SetFeedbackBubblePosition gives a local position as if the origin were the screen's lower-left corner, the way NGUI's UIAnchor with side BottomLeft would place things. Under the centred panel those coordinates are shifted by half the screen, so the bubble ends up wrong. I'll put an "AnchorBottomLeft" child between them and set it at (-width/2, -height/2) in UI units. The height comes from UIRoot.activeHeight. The width is that height times Screen.width/Screen.height, so the offset follows the aspect ratio.

The anchor is placed once, when the scene is built. A resize after that would probably leave it stale. That's worth a look, though the tutorial likely doesn't resize.

The second fix is that the bubble should start hidden. ShowBubble and HideBubble switch both the bubble's own UIPanel and BubblePanel, so I'll start with the UIPanel disabled and BubblePanel inactive. InitBubble then shows them. I still need to check that BubblePanel being inactive doesn't stop FeedbackBubble.Awake from finding its BoxCollider. I think it only needs the component to be there, not active.

A test should pin two things. First, a position given from the lower-left corner should map to the right place on screen at some non-square aspect ratio. Second, the bubble should stay hidden until InitBubble runs.